In the Reflection classes, the deferred initializers that look up the system type document store the result in a local named `sql` and declare it with `var`. That name hides the fact that the value is a document reference passed to `Document.LoadType`. The variable should get a clear, explicitly typed name, and the same naming should be used in every one of these classes.

Right now the action's deferred initializer calls `Document.FindSystemDocument("TYPES : ALD_SQL", "ACTIONS : ALD_SQL")` and keeps the result in `var sql`. A few lines further down it passes that value to `Document.LoadType` to set `m_typeof`. Between those two points the method loads `m_methodText` through `Segments.Load`. With that much code in between, a reader who sees `sql` at the `LoadType` call may think it is query text. I'm changing only the local: its type becomes explicit `string` and its name becomes `sDoc`, so it is clear this is the system document identifier.

The call arguments, the comments and the order of initialization all stay as they are, so behaviour does not change. The binds, aliases, calc-prop, action-relation and relation-props classes use the identical `var sql` / `LoadType(sql)` pattern, so I'm renaming them to `sDoc` the same way to keep them consistent. No new test is needed. The existing initialization tests should still pass, and it is enough to confirm that `m_typeof` still resolves to the same system type.